Two skill bugs need fixing and pinning with tests. With BarrierCells, killing an enemy with a bullet thrown back by a barrier should drop cells worth 30% more, rounded up. That bonus must apply only to that kill and must not stay on a pooled copy when it is reused. With BombDefense, a bombed enemy that reaches the focus should still cost at least one hit point.

In Enemy, the BarrierCells bonus in the barrier deflection path checks `hp <= 0` only after `AdjustHealth` has run. If the killing hit already drops the beans before that check, the bonus arrives too late to count. The bonus is also added to `beanValue` and never reset, so a pooled copy keeps the raised value. The bomb defense trims `collideDamage` by 25% and truncates, so a value of 1 becomes 0 and the enemy no longer hurts the focus. The fix in Enemy applies the bonus when `hp <= damageToTake`, before `AdjustHealth`, restores `beanValue` from a saved default on respawn, and floors `collideDamage` at 1. I want tests in SkillTests that fix this behaviour in place.

For cells, I spawn a HexRing at (400, 300), set hp to 1 and call `TakeBarrierDeflectionDamage`. I expect "cell 2 at (400, 300)", since 1 + ceil(0.3) is 2. I then keep spawning until the pool hands back the same copy, at most 40 tries, and kill it with ordinary strikes. That kill should drop a cell worth 1, which shows the bonus was reset. For the bomb, I run Level4-4 with BombDefense, spawn a HexRing3, drop a bomb collider on it, wait until it is gone, and assert the player lost exactly one hp. This probably depends on that ring reaching the focus and on its contact damage being 1.